When a till syncs customers fully with the central and the central refuses or fails the member card list request (for example, a wrong service password), the till deletes all of its local customers. A failed fetch should leave the till's customers untouched rather than wiping them.

Today DeleteCustomers asks Cashier.CentralWcf.GetUpdatedMemberCardList(DateTime.MinValue) for the full card list. It then removes every local customer whose number is missing from that result. It never checks the result's Status. When the central refuses, which is probably what a wrong CentralServicePassword does, the list it gets back is probably empty, so every local customer looks stale and gets removed. The fix I'm choosing is to return early when mcler.Status is not ResultStatusEnum.Ok. An empty but successful list would still delete customers, and I think that is the intended meaning of "central has none". I'll also update the doc comment so it says nothing is removed when the list can't be fetched.

The test runs with OfflineWithCentral and EnableCentralCustomers set, a bad password, and one stored local customer "K9". It calls FullCustomerSync through CustomerConnectorFactory and asserts that "K9" still exists afterwards.